The Oracle-style data source parser reports the wrong host. For "u/p@h:1521/db" it gives "db" instead of "h", and for "u/p@//h:1521/db" it also gives "db" instead of "h". The host from after '@' should be kept. When nothing follows '@', the first real segment after it should supply the host. Inventory records depend on the correct database host.

Right now the code splits the data source on '/'. It takes loc[1] as the '@' part and always takes the last segment as slugBlob. Whatever that last segment holds before any ':' replaces the host whenever it is non-empty. So "u/p@h:1521/db" first gets "h" and then has it overwritten by "db". With "u/p@//h:1521/db" the '@' part is just "p@", and the last segment is still "db". Without a trailing segment, as in "u/p@h:1521", the last segment is loc[1] itself, so the fallback gives "p@h". Treating the last segment as authoritative is wrong for every one of these shapes.

I want the fallback to look at the segments after the first two and take the first non-empty one, which skips the empty piece that "//" produces. It should only fill in host when host is still empty. The host after '@' then always wins, and the slash form still resolves to "h". When no later segment exists, the fallback gives an empty string and changes nothing. That needs System.Linq. Another parser has the same override logic on values and parsedHost, and it needs the same fix so the two agree. Tests should pin "u/p@h:1521/db" to "h", "u/p@//h:1521/db" to "h", and "u/p@h:1521" to "h". The host setup before the fallback is probably conditional, so I still need to check how host starts out.